When a case file has no whitespace between its elements, the report writer produces a different, incomplete report than it does for the same case written with indentation. The report should depend only on the case content, not on how the XML is formatted.

The reader loops over repeated ComponentList, ReactionSet, Reaction and FluidPackage elements. Each loop reads an element with ReadOuterXml and then calls ReadToNextSibling. ReadOuterXml already leaves the reader on the node after the element it read. In an indented file that node is whitespace, so ReadToNextSibling finds the next element. In a compact file the reader already sits on the next sibling element. ReadToNextSibling then moves past it, so every other element is probably dropped.

I plan to take the current node as it is when it is already an element with the wanted name, and to call ReadToNextSibling only when it is not. I will apply the same check in all four loops and update the comment so it describes both cases. For the test, I will collapse the whitespace between tags in the sample case and assert that the report equals the one from the indented sample. That covers several consecutive sibling elements in one test.